The trial balance test is skipped. It passes when run alone, but in the full suite other tests leave unbalanced rows in the shared database, and its debit and credit totals then differ by more than it allows for. Today it only accepts a gap equal to the ledger openings. I want it back in the normal run, tolerant of whatever unbalanced rows earlier tests leave behind, while still checking that the report lists the new ledger and that its totals balance.

TrialBalanceListsTheLedgerAndBalances opens the trial balance after posting a sale for "Trial Debtor" and checks that the grid lists that ledger. It then compares Label1 minus Label2 (the debit and credit totals) to the signed sum of opbalance in ledgermastyear for the current company and year. That holds when the openings are the only unbalanced source. In the full run, other tests write rows straight into the database, and some of them probably skip their contra side. So transdata for the company and year no longer nets to zero, and the test fails only in the suite.

I could try to make every other test post balanced entries, but I can't rely on that across the whole suite. Adding one more term seems better. The expected gap becomes the openings plus the signed sum of debit minus credit in transdata, with the same compid and year filters. The report should still equal exactly what the database holds, so this keeps the check strict rather than loosening it to "roughly balanced". COALESCE covers the case where a table has no rows for that year.

One thing still needs a look. I am assuming the trial balance reads transdata with the same company and year scoping. If it also filters on something else, such as a date range or cancelled entries, the two sides would drift apart. Once this is in, the test should pass both alone and in the full run, with the Fact's Skip removed.